The watch-folder upload list, its count, and the list of succeeded image uploads always include every capture kind. Users want to narrow these views, for example by capture kind or AI style. Paging and totals must stay consistent with whatever the filter lets through.

Today IUploadQueueRepository has CountByEventScopedToWatchFolder, ListByEventPagedScopedToWatchFolder and ListSucceededImageRows, and none of them takes any notion of capture kind. So a caller that wants only some kinds would have to page first and then drop rows. That breaks paging and makes the count wrong. I'm adding overloads that take a Capture.CaptureKindFilter and keeping the existing signatures, so current callers are unaffected.

The filter's decision lives in filter.Allows(captureKind, aiStyle) rather than in SQL. Because of that, the filtered variants fetch the watch folder's rows unpaged and filter in memory. Only after filtering do they apply Skip and Take, and count the same way, so totals and pages agree. For ListSucceededImageRows, the query also has to read capture_kind and ai_style, and a NULL in either column should reach Allows as null. Ordering has to match the unfiltered versions: newest first for the watch-folder pages, and updated_at ascending for succeeded images.

Tests should pin down a few things. The count should equal the number of rows across all filtered pages. A page boundary should land after filtering, not before. NULL kinds should go through Allows.